When a function-code form fails to open, the warning shown is swapped. A missing file says the file is illegal, and an illegal file says it was not found. Users are misled about why opening failed. The right message should appear for each case.

Right now, when InitForm returns err_FilePath_No_Exist, the handler shows WarnMsg_IllegalFile. When it returns err_Illegal_File, it shows WarnMsg_FileNotFound. Both paths then dispose the form. The enum names say plainly which failure each code means, so the two resource strings are simply paired with the wrong cases. Swapping the two resources fixes it. I won't remap or renumber the error codes, because the enum is probably relied on elsewhere and the labels themselves are correct.

The same swap appears at other call sites that switch on raw numbers: case 1 and case 3, and a default branch that checks num2 == 3. Those need the same correction so the messages match here. The comment that describes the InitForm results also has to be updated, because it records the wrong mapping. A test should force each error code and check which warning text is shown. In the default branch, any other unrecognized value should still produce the illegal-file message. The silent verification-failure path must still show nothing.